The footscan menu item only shows whatever pressure data the document already holds, and there is no way to bring a footscan recording into a document. Choosing the item should ask for a footscan file, read it into the document, and show its steps. If the file cannot be read, the user should be warned and the document should stay as it was, so a pressure-plate walk can be checked next to the gait data.

Today ImportShowFootscan opens or reuses the footscan window and calls footscanControl.Init(document) only when it creates the control, so the window never loads any new data. I plan to open a file dialog first and return if the user cancels. Then I read the file into a fresh Footscan through a BinaryReader with GetFrom. I assign it to document.Footscan only after the read succeeds. That way a bad file leaves the current recording in place instead of leaving the document half-filled. I catch IOException, OutOfMemoryException and OverflowException, which is what a wrong or truncated file probably throws. In that case I show a warning and return. Init also has to run every time the window is shown, not only when the control is created, or a second import would keep showing the old steps.

Reading has to set maxPressure too, or the colour scale stays wrong, and the plate panel should draw the step images. A test should write one step with PutTo, import it through the menu while a file dialog answers with its path, check that the pressure value comes back, and check that red appears for the heaviest frame.